In the fuel report, points recorded after the last row's range are smoothed using that row's window, so their averages do not reflect their own values. Also, when two fuel sensors report series of different lengths, the summed fuel data uses the last sensor's point ids, and points can be lost. Tail smoothing should use only the tail points, and the summed data should cover the longest sensor's points.

Today the tail loop runs i from upperdBound up to valueSeries.Count and assigns average(value, lowerBound, upperdBound, i). That averages over the previous row's bounds, even though every i lies at or beyond upperdBound, so each trailing point gets a value built from data it is not part of. I want the tail averaged over its own span, upperdBound to valueSeries.Count, which matches how the grain procedure handles the same remainder. I still need to check how average treats its upper bound and the index, so that a single trailing point averages to itself and an empty tail (upperdBound equal to Count) does nothing.

In CorrectFuelForTwoSensors the loop over valueFuelArrayDict rebuilds masKey on every pass, so only the last sensor's keys survive. If that sensor is shorter, ids from the longer one never reach ValueFuelSum. I take the keys from indexMaxSize instead, which is probably the index of the longest series computed earlier; I need to confirm that it is set before this point. The loop now does the same work on each pass. I leave it as it is to keep the change small, and I update the summary to say "longest". A test should check that the tail averages depend only on tail values, and that sensors of unequal length give the longer key set.